Changing the ISO lower or upper size characteristics on a dimension tolerance annotation does not notify anything. Listeners such as views, dirty tracking and re-evaluation are left stale. These setters should signal a nominal modification, the same way other annotation parameter edits are expected to.

Right now the lower-characteristics setter and the upper-characteristics setter on the dimension tolerance wrapper read DimensionToleranceState. If the state is non-null, they write LowerCharacteristics or UpperCharacteristics into it, and then they return without saying anything. Subscribers to OnNominalModified never learn the tolerance definition changed. That is the gap. The same gap appears across many annotation wrappers: cone angle, length, width, counterbore, datum, symmetry and others. I am fixing it in all of them together so that every parameter setter behaves the same way.

I call raise_OnNominalModified with a NominalModifiedEventArgs carrying NominalModifiedAction.AnnotationParameter. That is the category for a value edit, as opposed to AnnotationDatum or AnnotationOrigin, which I use elsewhere for datum targets and reference features. I raise it after the null check, not inside it, so the event fires even when there is no state. That matches the pattern I am applying in the sibling classes. A test should set the lower and the upper characteristics and assert that one event fires each time, with the AnnotationParameter action.